The ability list view's card prefab cannot be set up in the Unity editor. The card component is a generic type, so it cannot be added to a prefab or assigned in the inspector. Designers need a card component they can attach and wire up normally.

Right now AbilityListContextView keeps its `_cardPrefab` and its `_cards` list typed as the closed generic `SelectableUI<AbilityContext, Reference<AbilityContext>, AbilityUiElement>`. Unity probably cannot add a generic MonoBehaviour to a GameObject or offer it as a component. So no prefab can be made to fill that serialized field, and the view only works when a test builds the component by code. My fix is an empty, non-generic subclass of that exact closed type, kept in a file of its own so Unity can resolve the script by name. The field and the list then use that subclass. I keep the generic base so other selectable lists can still share it. I don't try to reshape the generic, because the subclass costs nothing and changes no behaviour.

With the generic type gone from this file, the `Rentetor.Tools.GUI` and `Rentetor.Tools.References` usings move to the new file. I still need to check that whatever SetItems does with `_cardPrefab` and `_cards` still type-checks against the subclass. The SheetViewTests card setup has to build the new component instead of the generic one. That test should still show that each card's element gets its ability and that the learnable flags come out per ability.